The story tests miss two behaviours. After the preview video on a locked chapter, tapping that chapter's main image should open the upsell window. Turning music back on should show a confirmation message. Without assertions, either could break silently.

In the chapter-preview test I go to chapter 2 and tap previewVideoButton. Then I only check that the log shows the Chapter3_Preview.mp4 movie loading and that we are still on MainMenu. The music test taps MusicButton, then checks the MusicStatus pref and that the material name starts with MusicButton_ON. Neither test looks at the UI the player actually sees next.

I plan to check UIManager.Instance.HasModule before each tap, and after the upsell tap, rather than only after. That way a window that was already open cannot make the test pass. For the upsell I tap the chapter's MainTexture child, which sends the tap to the upsell path and not the video path. For the music test I find the MessageBox and compare its _messageText to "Music is on again.", so the confirmation text is pinned as well as its presence. One more thing changes in the test runner: the initial frame wait rises from 60 to 70, since the menu fades in before it accepts touches. The extra taps probably need that margin.